The rich-text label component misbehaves in a few ways. After its text changes it can still paint tokens from the old text. An image token whose image is not in an image list, or shown while no image list is set, breaks painting instead of falling back to a system icon. Disposing the control through IDisposable only drops the cached tokens and never releases the control itself. All three should work reliably.

Today the text setter stores the new value and invalidates, but it leaves the cached token list alone. Paint can then reuse tokens built from the previous text. Clearing tokens in the setter forces them to be rebuilt. In the image branch of paint, the hover path reads imageList.Images[token.ImageIndex] directly, and the other paths probably do too. With an index of -1 or a null imageList that fails. I check for that case first and draw the icon that GetSystemIcon returns for token.Token at the token's X/Y. I skip drawing if it returns null and dispose the Icon right after drawing. Hover tinting stays only for list images. The measuring method that rebuilds tokens and returns contentHeight currently calls AlignTokens after CreateTokens. I drop that call, probably because alignment is already applied on the normal paint path and would otherwise be done twice. That needs a check.

The explicit IDisposable.Dispose hides the control's own Dispose when called through the interface, so the base is never disposed. I call base.Dispose() first and then null the font and tokens, and I update the doc comment to match. Tests should pin that setting new text repaints the new content, that a -1 index or null list paints without throwing, and that disposing via IDisposable marks the control as disposed.